Opening the home screen while it is already open leaves the old home screen in place next to a new one. The new screen can also end up with no current instance once the old one goes away. Moving between main pages also leaves the menu, shop and gift pages open behind. Returning home should always give exactly one working home screen, with the other main pages closed.

Right now LoadHomePanel calls HideAllMainPanel("home"), which only ever closes HomePanel, and only when home is not the page being kept. So reloading home never closes the open one. It instantiates a second "Main/HomePanel", shows it, and starts loadHome. When the old screen is later destroyed, its OnDestroy clears HomePanel.instance, and that can wipe out the reference the new screen just set in Awake. Later calls such as GiftPanel.Show updating the badge through HomePanel.instance would then quietly do nothing. I want loadHome to run the whole sequence as one coroutine. If an instance exists, it hides it and yields frames until that object compares null. Only then does it instantiate, animate, show and load images, so the new Awake comes after the old OnDestroy. Clearing instance only when it equals this would be the other fix, but that lives in HomePanel. Waiting also keeps two screens from overlapping during the page animation.

HideAllMainPanel also has to close MenuPanel, ShopPanel and GiftPanel, each unless it is the excepted name. I still need to check that those Hide methods exist and are safe on an already-hidden page. Tests should pin down three things: reloading home leaves one HomePanel clone with a non-null instance, the gift badge still updates afterwards, and an open gift box closes on going home.